Winget is never detected on normal Windows machines. The App Installer puts winget.exe under Microsoft\WindowsApps in the local app data folder, not at the top of that folder. Every install action therefore stops early as if winget were missing. It should find winget where it actually lives.

Right now WingetPath joins LocalApplicationData with "winget.exe" and returns the path only if File.Exists says it is there. Otherwise it returns null. Winget does not live at that spot. The App Installer alias sits in the Microsoft\WindowsApps subfolder. So the check fails on typical machines, and callers read null as "winget not available" and bail out. The fix is to add the "Microsoft" and "WindowsApps" segments to the Path.Combine call. I'm keeping the File.Exists check and the null contract, so callers need no changes. I'm also updating the doc comment to name the real location.

I could search PATH or shell out to "where winget" instead. The fixed alias location is simpler and deterministic, so I'll use that. One thing still needs a check: File.Exists must actually report true for the execution alias. A test should pin down the full combined path, the case where the file is present, and the null result when it is absent.